The code that copies an embedded PDF out of a binary stream into a temporary file uses its own hand-written loop to read each block completely. The framework's reader already does this. I want the copy to use the framework's own reading, keep exactly the same output, and still fail with an end-of-stream error when the data is cut short. That leaves less custom code to maintain.

Right now the copy loop reads the PDF length `l` in 1024-byte blocks while `l > 1024`, then reads one last block of `x = (int)l` bytes. Each block is filled by the private `ReadFully` helper, which calls `reader.Read` repeatedly until `count` bytes have arrived and throws `EndOfStreamException` if a read returns zero. `BinaryReader.ReadBytes(count)` already keeps reading until it has `count` bytes or the stream ends, so the helper only repeats that work. The one difference is at end of stream: `ReadBytes` does not throw but returns a shorter array. So after each call I compare `buffer.Length` with the requested size and throw `EndOfStreamException` myself. That keeps the existing failure behaviour, and only complete blocks ever reach `write.Write`. Once both call sites are switched, `ReadFully` has no callers and can go.

Assigning `buffer` from `ReadBytes` means a new array for every block. That is acceptable for a one-off copy to a temp file. The original allocation of `buffer` probably becomes unnecessary, and its declaration needs a look so it stays assignable. The final block is always between 1 and 1024 bytes, so `ReadBytes` never gets a zero count. A test should check two things. A length such as 2500 should produce a byte-identical temp file made of blocks of 1024, 1024 and 452. A truncated stream should still raise `EndOfStreamException`.